The RTF token kinds are named misleadingly. A line break reports itself as GroupStart, a separator as End, a plain group as GroupOpen, an ignorable group as GroupClose, and text as Text2. This makes the style readers and other parsers hard to follow and easy to get wrong. The kinds should be named after what they represent, with parsing behaviour unchanged.

Each node reports one of these kinds through its Kind property. RtfLineBreak returns GroupStart, RtfSeparator returns End, RtfGroup returns GroupOpen, RtfIgnorableGroup returns GroupClose, and RtfTextNode returns Text2. Readers like TableStyle then switch on these names. In TableStyle the GroupOpen/GroupClose arm actually handles both group node types and uses IsClosing to decide whether to return. The End arm commits the collected name, and the GroupStart arm ignores line breaks. None of that can be read from the labels, and GroupClose in particular suggests a closing brace, which it is not.

I'm renaming the enum members to Group, IgnorableGroup, Text, Separator and LineBreak, one to one, so every switch keeps exactly the same arms and fall-throughs. A rename is the right tool here. Remapping the semantics would risk behaviour changes in readers that depend on the current grouping, such as RtfFont, which treats IgnorableGroup separately from Group. Every consumer has to move together: the node classes, each Style2 subclass, FontTable, ListLevel, TextRun, DocumentProperties2, and probably others I still need to check. Existing parsing tests of styles, fonts and lists should pass unchanged.